The cut-scene manager no longer builds: the enum for a cut state's kind has been renamed, and so has the alert option that shows the window alert, so every place that checks for a static cut state or that alert type needs the new names. Separately, when a cut scene plays a gameplay object with no animation name, it always plays the object's default animation. Objects that carry their own gameplay controller should run their own play logic instead. Objects without such a controller, and requests for a named animation, should behave exactly as now.

The manager keeps an array of playing cut scenes, `_csp`, and compares `cutState.type` against `CutState.CutStateType.STATIC` in many places. Among them: starting a state, where it sets `_playinStatic`; the helper that reports whether any static scene is running; the `_endStatic` cancel handling; the check that `Accion_CANCELABLE` is only used on static states; the two "si es estatica recupero el estado" restore paths; and the two `while` loops over `cutScenePlayingLength`. The enum now lives at `CutState.Type`, and the cut-scene XML tests already use `CutState.Type.STATIC` and `CutState.Type.DINAMIC`. So the fix is a straight rename at each comparison, with the conditions, including the single `!=` in the cancelable check, kept exactly as they are.

The alert branch is the same kind of problem. When `cutAlert` equals `Cut.CUTALERT.LUCHA_BIEN`, the manager calls `gameManager.Alert(title,msg)`. That member is now `WINDOW`, so the comparison takes the new name and the branch does the same thing. I don't try to keep the old names alive through some alias. A nested enum can't be aliased cleanly in C#, and having two names for one concept is exactly what the rename is meant to end. I still need to search the project for any remaining `CutStateType` or `LUCHA_BIEN` references outside this file. I also need to check whether the alert kind is ever stored in data by name, because a member rename would then break that data. The cut-state rename keeps `STATIC` and `DINAMIC` as member names, so cut-scene XML is unaffected.

The behaviour change is in playing a gameplay object. Today it looks up the object with `GetGamePlayObject`. If it finds one and `animationName` is null, it calls `go.animation.Play()`; otherwise it goes down the existing branch for a named animation. Some objects need to do more than play a default clip, so I look for an `IGamePlayObjectController` component on the object. If the name is null and a controller is present, I call `controller.PlayGO()`. If there is no controller, the null-name case falls through to `go.animation.Play()` as before, and the named-animation branch is left alone. A cut scene that asks for a specific clip means that clip, and routing it through the controller would change scenes that work today.

I use `GetComponent(typeof(...)) as ...` rather than the generic form. This is the pattern the project already uses, for example in `NpcLipsync` for the character and head-look controllers, and it works with an interface type. An alternative is to have each controller react to its animation being played, but that is indirect and still depends on the object having an `Animation` component.

On edge cases: a null `go` is still guarded by the existing `if(go != null)`. An object with neither a controller nor an `Animation` component would still fail on `go.animation`, as it does today; this change doesn't try to fix that. An object with a controller and a named animation request keeps the named-animation path. Objects that should use the new path have to implement the controller interface, and that work belongs in those objects' scripts.

For tests, the existing XML round-trip already confirms that states read back as `CutState.Type.STATIC` and `DINAMIC`. I'd add a case that builds a gameplay object carrying a stub controller and plays it with no animation name, asserting that `PlayGO` was called. A second case without a controller should show the default animation still plays. A third should show that a named animation on an object with a controller does not call `PlayGO`.